The drag test for the tip label in layout mode records where the label ends up but never checks that it moved by the mouse offset. A broken drag could still pass. The test should verify the exact displacement, and the unused `using System;` directive should be dropped.

The test builds a `Main`, fetches the `lbTip` label and checks the "界面布局模式ToolStripMenuItem" menu item to enter layout mode. It then simulates a move to (20, 20), a left-button press at (20, 20) and a left-button move to (50, 30), and stores `tip.Location` in `moved`. After turning layout mode off it repeats the mouse sequence, probably to show the label stays put. Nothing in the layout-mode part pins down where the label lands, so a drag that moves it the wrong amount, or not at all, goes unnoticed.

I'll record the label's location before any mouse events. After the drag I'll assert that `moved` equals that start point shifted by the cursor delta, which is 30 in X and 10 in Y. Comparing against the captured start point, not a hard-coded coordinate, keeps the test independent of the designer layout. I'll also remove the unused `using System;`, since nothing in the file seems to need it. I should build to confirm that.